The marker collection no longer builds against the feature-layer API. When a pin has no display settings of its own for its current display mode, the code that falls back to the parent layer's defaults calls a method name the layer does not provide. This fallback needs to work again so that pins without their own settings still get icons drawn from the layer defaults.

In two places, the rendering path and the update path, the collection asks the pin for its display settings for pin.DisplayMode. When that returns null, it falls back to ParentLayer.DefaultDisplaySettings and casts the result to FoamPinDisplaySettings. The result then feeds PointIconDrawingUtility.GetIconPath together with the pin's text, so icon generation depends on this fallback. The layer's accessor is probably now named GetDefaultDisplaySettings, and the old name no longer resolves. The fix is to call the new name in both places and keep the cast. The comment already says the cast assumes the layer returns FoamPinDisplaySettings, and nothing here changes that. I don't want to add a type check or a second fallback, because that would hide a misconfigured layer rather than fail on it.

Other collections and layers are being aligned with the same API at the same time. The circle collection now casts the clovc result explicitly. The rectangle layer now calls SetDisplaySettings and base.GetDisplaySettings. The polygon layer's loops now use the SetPolygon…AndApplyIfPolygonOnTheMap methods. I still need to search for any other caller of the old name. A test should cover a pin with no settings for its mode and check that the icon path comes from the layer's defaults, in both the add path and the update path.